In the backup scheduling code, the part that handles a database group whose first entry asks for a differential backup uses local names that say nothing about what they hold. One holds the group's first record, and another holds the list rebuilt as full backups when no earlier full backup is found. Anyone reading this logic has to trace each value back to learn what it is. I want these locals renamed to plain Turkish names that match their roles, with no change at all in what the code does, so the differential-to-full fallback is easier to review and maintain.

Right now the group branch takes ozelVeriTabaniYedekListesi[0] into a local named iskensette. It checks whether that entry's BackupTuru is FarkYedegi. If so, it switches on its ZamanDilimi and calls OncedenFullYedekAlinmisMiJalbetro with its VeriTabaniAdi and the connection string for "AY" or "HAFTA". When no prior full backup turns up, it adds every item to iskenssetYedekListesi with BackupTuru set to FullYedek. It passes that list to VeriTabaniYedekleriIcinIsListeleriniZamanla and then continues. What these names mean is unclear. They make an already subtle rule harder to follow: the first entry decides for the whole group, and the differential is promoted to full.

I'll rename the first-record local to grubunIlkKaydi, since that is what it is. I'll rename the rebuilt list to fullYedekListesi, since every item in it has been switched to a full backup. I'll only rename and leave the logic alone. Changing the switch or the promotion loop in the same pass would mix behaviour changes into a readability change. The existing comments already say how the group is treated, and they stay correct under the new names.

Some points have to stay exactly as they are. Any ZamanDilimi other than "AY" or "HAFTA" still leaves fullYedekAlinmisMi true, so the differential job goes ahead unchanged. The loop still mutates the original items' BackupTuru in place, not copies. The continue after scheduling still skips the normal path. All of this stays as it is now. The new names only need to be unique inside the enclosing scope, so I should check that neither one shadows or clashes with an existing local in the surrounding method.

Because every use of these locals sits inside this block, nothing outside it needs updating. Similar renames in neighbouring code, such as the decoded connection string and the retry flag, are separate and independent. A test for this should show that a group led by a FarkYedegi entry with period "AY" or "HAFTA" and no earlier full backup ends up scheduled with every entry as FullYedek. It should also show that other periods leave the differential schedule untouched, the same as before the rename.